The Xì Dách room list is not filled in properly. When the server sends the room list, each visible room row should show its room id, bet, player count, max players and password flag. The rows need to do this using the component that is really on them.

Today XiDachManager loops over the server's gameRooms. For each non-null entry in UIManager.Instance.lstRoom it activates the row and calls GetComponent<RoomObj>().SetInfoRoom. It passes roomId, bet, currentPlayer, maxPlayer, isPassword and UIManager.Instance.roomType. Each Xì Dách row probably carries a Xì Dách-specific room component, XDRoomObj, and not the generic RoomObj. If so, GetComponent returns null and the call throws before the row's labels are set.

The smallest fix is to fetch XDRoomObj here, keeping the same SetInfoRoom arguments. I won't add a fallback to RoomObj, because that would hide a wrongly set-up prefab. I still need to check that XDRoomObj.SetInfoRoom has the same signature, with int, long, int, int, int and the roomType. I also need to check that the Xì Dách room prefab has that component. A test should load a room list and confirm that every active row shows its room's values with no null reference.